The two licensing dialogs, one shown while a trial is running and one shown once it has ended, have names that say nothing about what they do. Their properties are just as misleading: the returned key is read from members called Password and ClassId, and the product ID goes into FormID or MessageId. Anyone reading the calling code has to open each form to learn what it holds. I want both dialogs and their members named for their real purpose, with behaviour left as it is.

Right now the trial-running path builds a UB, puts the formatted days/hours/minutes message into Label and iProductId into FormID, and reads the result back from Password. The trial-ended path builds an EB, puts sProductName into ExtraInfo, iProductId into MessageId and sPackageName into Detail, and reads ClassId. EB's summary even says it is for entering a class ID, yet the form has a buy button and a text box for an activation key. Inside UB, a method called installDefinitions only asks MessageBoxHelper.IsOnLine and declares a resultCode it never uses.

I'd rather rename than add comments or alias properties. Comments at the call sites would drift, and aliases would leave two names for one value. So UB becomes TrialForm, with TrialText, ProductID and ActivationKey. EB becomes TrialEndedForm, with AppTitle, ProductID, HelpKey and ActivationKey. The backing fields and controls get matching names: buyButton, activationKeyTextBox, resetLicenseLink. installDefinitions becomes IsOnLine and loses the dead local. Both call sites here switch to the new names. FB stays as it is for now. Any other code that uses UB or EB still needs a look.

The subtle part is resources. Both forms load through ComponentResourceManager(typeof(...)), so the lookup now goes by the new type name. Each form's resource file has to be renamed along with the class, or the dialogs will come up without their text and layout. A test should open each dialog and check that its resources load. It should also check that the title, product ID and help key reach the buy-page helper unchanged, and that the returned key string goes through the same handling as before.